Purchases and profile saving break when the game runs on .NET. Saving twice in quick succession tries to abort the first background save, which .NET does not support. The purchase-bonus logic also still uses old InappActionType names (payment_bonus, word_gift, nothing) that the rest of the code no longer uses. Saving and the first-purchase and every-purchase bonus decisions should work under those conditions.

Today `Save` checks whether `s_saveThread` is still alive and calls `Abort` on it before starting a new save. On .NET, threads cannot be aborted, so a second save arriving while the first one runs fails. I will wait for the running save with `Join` instead. The only other option the code suggests is some way to cancel the worker, but that would need the save routine itself to check for it. Waiting also keeps the order right: the older write finishes, then the newer snapshot of `Inst` is written. The cost is that the caller blocks for the rest of the earlier save, which is probably short. The comment above the check needs rewording to match.

In `GetCurrentPurchaseAction`, the switch still uses `payment_bonus`, `word_gift` and `nothing`. The shop item and the analytics code use `FirstPurchase`, `OneTimeEveryInappBonus` and `None`, so I will switch to those names and leave the tweak checks unchanged. A test should pin down three cases. A first purchase with no current real gift item keeps `FirstPurchase`. Otherwise it falls back to `OneTimeEveryInappBonus` when the package differs from the current one. Otherwise it returns `None`. A second test should call `Save` twice back to back and check that it does not throw.